Under Mono, the UI configuration tests hang or fail once a script opens a modal dialog from the test timer, or a dialog handler opens another dialog. Mono does not tick a timer again while its tick runs, so the dialog watcher stops. The same tests should run to completion under Mono as they do elsewhere.

At present the timer's Tick handler calls script(main, this) directly, and then sets mClosing and closes main. The dialog watcher also calls handler.Value(form) directly from inside its own check. Both calls can open a modal dialog, and a modal dialog runs a nested message loop. On .NET the timer keeps ticking during that loop. Mono does not re-enter a tick that is still running, so while the dialog is open nothing answers it and the test stalls. The fix is to post the work to the message loop with BeginInvoke, so the tick returns first. The script, the catch that records the first failure, and the close with mClosing all move into main.BeginInvoke as one unit, keeping their order. Handlers go through form.BeginInvoke(handler.Value, form).

I add the form to mHandled before posting, so the next tick does not hand the same form to its handler again while the call is still pending. Making the timer reentrant or running a separate watcher thread would fight how WinForms works, and posting is the smaller change. A test should run a script that opens a dialog whose handler opens another dialog, and check that it finishes under Mono and still reports the script's failure.